Two things in the host's lobby and party flow need fixing. When a party ends, the UI stays on the "PartyOver" screen, and neither next nor back does anything, so there is no way to get back to the lobby to play again. Pressing next or back there should reload the MainMenu scene straight onto its lobby, with the same players joined and without the press-start title. The lobby's cuves also sit in one evenly spaced row that reaches the gate's area. A bot released from a cuve should land before it walks to the gate.

Today `Lobby.AddStates` wires only Menu → Lobby (any button) and Lobby → the match setup (AllPlayersInPortal). Nothing in the UI controller leaves "PartyOver", so after a party the UI is stuck there. The menu command's end condition in `RunMenu` also stopped as soon as the UI reached "PartyOver", so a scripted run never got a chance to press anything afterwards. That condition is being changed elsewhere so the run waits for the script to finish whenever a party is running.

I'll fetch the existing "PartyOver" state and add transitions on `UIInput.InputNext` and `UIInput.BackInput` to a short new "BackToMenu" state. Going to "Lobby" directly is wrong, because the party's scene is still loaded. "BackToMenu" therefore carries an `AnimationLoadScene` that loads `Scenes.MainMenu` with an empty online scene, and exits into "Lobby" when it finishes. I also put an `AnimationResetMultiInputTrigger` for those two inputs on "PartyOver", so a stale press left over from the fight cannot fire the transition at once. Going through "Menu" instead would replay the title and its any-button wait, and the wanted result is to land on the lobby with the title already past its press start. Whether the title actually skips press start on reload depends on other code that I still need to check.

For the cuves, `CuveX` is currently -5.25 + 1.5·index, a single centred row that runs across the floor's middle, where the gate sits a jump above. I'll split them four and four: indices 0–3 start at -6 and indices 4–7 start at 3.3, with a 0.9 step. That keeps the middle clear, so a released bot falls and lands before it walks into the portal. The class summary needs updating to describe this layout.

A test should finish a one-round party, press C at "PartyOver", and then check three things. The active scene must be MainMenu with the UI in "Lobby". The title animator must be on "mainMenu_SubTitles". The same players must still be joined with their colours. The change of cuve spacing may also change colour-release timing in existing lobby tests, so their assertions need rechecking.